The screen manager cannot pass anything to the screen it shows. A caller that wants a filtered articles page for a particular tag has no way to hand that tag to the page's view model. The manager should forward a navigation payload from the activate event to the shown screen's view model, and a plain notification when there is no payload.

The manager is also tied to Prism's region manager and requires MainRegion to exist when it is constructed. It should show and remove views through a narrower abstraction. The bootstrapper also needs to create a screen at startup without showing it.

Today ScreenManager takes an IRegionManager and looks up Regions["MainRegion"] in its constructor, keeping it in _mainRegion. So MainRegion has to be registered before the container resolves the manager. ShowScreen splits on the region name: a null name or "MainRegion" uses the cached region, and any other name is looked up again and stored in _targetRegion. Each branch then calls Add and Activate on the region. Removal is written out in long chains of Regions[...].Deactivate and Remove. The activate path guards removal with Views.Contains, but both deactivate paths call Deactivate and Remove without that guard. ScreenEventArgs carries only ScreenType, RegionName and PerformAnimation, so a shown screen gets no context. The bootstrapper already calls CreateScreenIfNeccessary, which the manager has to offer.

The core need is a payload. I'm adding NavigationArgs to ScreenEventArgs and threading it from every ShowScreen call site. After injecting the view, ShowScreen passes the args to the view's DataContext. With null args it calls INavigable.OnNavigate() if the view model implements that interface. With a value, it builds INavigable<> closed over the value's runtime type and invokes OnNavigate through reflection when the view model is an instance of that type. I use reflection because the event is untyped; a generic ShowScreen<T> wouldn't help, since the type is lost by the time the event is raised. One consequence to document is that matching is on the exact runtime type. A view model implementing INavigable<Base> won't be called for a derived argument. A view model implementing neither interface is left alone. Navigation happens right after the enter animation starts, not when it ends, and the INavigable comment should say it fires after the view is shown rather than on load.

For region access I'm replacing IRegionManager with an IViewInjector that offers InjectView(region, view) and RemoveAndDeactivateIfShould(region, view). This collapses the repeated chains. The "should" check moves into one place, so the deactivate paths get the same tolerance as the activate path. It also drops the construction-time MainRegion lookup. I'm defaulting a null region name to "MainRegion" and removing both _mainRegion and _targetRegion, so regionActiveScreen is keyed the same way on both paths. The simpler option would be to keep RegionManager and just add a lazy lookup. But that would leave the duplicated removal code and the missing guard in place.

Since regions are no longer resolved up front, the shell has to exist before the first injection. The shell therefore calls ApplyTemplate right after adding ShellView to the grid, so MainRegion is there in time. CreateScreenIfNeccessary checks ScreenFactoryRegistry.IsRegistered and calls EnsureScreenExists, ignoring unregistered types just as ActivateScreen does. The bootstrapper now pre-creates FilteredArticlesScreen. IScreen.View widens from UserControl to Control, and ExitScreen and WelcomeScreen follow. The opacity animation's property path becomes UIElement.Opacity. The IViewInjector implementation and its container registration still need a look.

Edge cases: reactivating the current screen still removes and re-injects its view, and it now re-navigates with the new args, which is probably what callers want. A record left behind by DeactivateScreen must not make the injector throw on removal. For screens that do not override View, the DataContext read in ShowScreen goes through ScreenBase.View, which reassigns ViewModel and the style on every get. That is fine, but it means a null ViewModel leads to no navigation.

Tests should cover the following cases:
- Null args calls OnNavigate().
- A typed arg reaches INavigable<T> of exactly that type.
- A mismatched type is skipped silently.
- A null region name lands in MainRegion and updates its record.
- Deactivating a screen whose view is already gone does not throw, with or without animation.
- CreateScreenIfNeccessary creates and caches a registered type without injecting it, and ignores an unregistered one.